The drag-feedback cursor fields in EcoListBox are misspelled as "_drageCopy" and "_drageNone", and several designer event handlers in sibling controls carry names copied from other controls. This makes the code harder to read and search. The names should be cleaned up to match what they do, and behaviour must stay the same.

EcoListBox holds two static cursors that it builds from the drag_copy and drag_none resources. In its give-feedback handler it turns off the default cursors. It then sets Cursor.Current to the copy cursor when Tool.MaxForm.IsMaxWindow() returns true, and to the none cursor when it returns false. The only problem is the "drage" typo in the two field names. I'm renaming them to _dragCopy and _dragNone. The fields are private, so the only references are the declarations and the two assignments in that handler. Nothing outside the class should break. The resource names stay as they are.

The same cleanup also fixes handler names that point at the wrong control. I'll have ecoStateControl1 wire to ecoStateControl1_StatusChanged, Pal_AddGroup to Pal_AddGroup_MouseDown, and Lab_UserName and Ico_Arrow to Lab_UserName_MouseClick. Each renamed method has to be renamed in its code-behind too, or the designer file won't compile. For Pal_AddGroup_MouseDown I still need to check that a method with that name exists with the same body that Tre_Class_MouseDown had, since it was shared before. No test is needed beyond a build and a quick drag to confirm the cursors still change.